The property-handlers file and several other files in the Adsi code still carry `using` aliases that nothing references, such as LdapStrings, LdapClasses and NtdsObjectNameService. They add noise, pull in namespaces for no reason and cause unused-directive warnings. We want these directives gone without changing behaviour.

The property-handlers file declares aliases for LdapStrings, LdapClasses and NtdsObjectNameService, and as far as I can tell nothing in the file uses them. The other aliases in the file, LdapAttributes and BackendInfo, stay. The same kind of leftover shows up elsewhere: LdapStrings in RuleBasedGroups, IAdmProperty in Search, EX_CONSTS, a global Replication import, Administering and SubscriptionCommands. Because all of these except the global Replication import are only aliases, removing one of them cannot change which overload or type the compiler picks. The only risk is that some usage I missed stops compiling, and the build will show that.

I could suppress the warnings instead, but that leaves the clutter in place, so I would rather delete the lines. In AdmDomain and AdmDomainPipelined I also change references from Interop.PersistentObjects to Interop.Adsi.PersistentObjects and from Interop.IAdmTop to Interop.Adsi.IAdmTop. That includes the cref targets, so the doc links resolve. No new test is needed; a clean build with the existing tests passing is the check.